The spike placement code in DarkSpikes is hard to read. One variable is named after a serpent, though the value is just the object's own voxel. A half-voxel size is called voxSize. The placement offset is called up, but it shifts on all three axes. A validity check is always true and never filters anything. Clean this up so the placement logic reads honestly, and keep its behaviour exactly the same.

Right now the spawn code converts transform.position into a voxel and stores it as serpentLoc. It passes that voxel to GetUnderBlocks with range 10 and keeps every third candidate. Inside that loop, validPlace is set to true and then tested immediately, so the branch does nothing. Later, voxSize holds half the voxel size. The vector named up is (half, -half, half), which centres the spike in x and z and drops it half a voxel below the block. Each name suggests something the code does not do. I'll rename these to originVoxel, halfVoxel and centreOffset, and drop the dead flag so blocks.Add runs straight after the i % 3 check.

I'm not adding a real validity check here, even though the dead flag hints at one. That would change which blocks are picked and when the object destroys itself, and this work is meant to keep behaviour unchanged. The early exit when blocks.Count is less than spikes.Count stays as it is, and so does the fact that it fires after the spikes are already instantiated. The same kind of renaming is happening in several other scripts, and none of this touches shared APIs. A test should pin down the current results for a fixed terrain: which blocks are chosen (indices 0, 3, 6…), the final spike positions with the offset, homeLocation, and destruction when there are too few blocks.